When SetDropDown or SetDropDownOnID is called on a web DropDownList with AddValue set to true, a value that isn't in the list only gets added if the list is empty. On any list that already has items, nothing is added and the selection stays on the first item. Callers that pass a new value expect it to be appended and selected, whatever the list already holds.

Both web helpers loop over the items, comparing Text in SetDropDown and Value in SetDropDownOnID, and set SelectedIndex when an item matches. After the loop they decide whether to add the value by checking whether DropDown.SelectedIndex is still -1. The doc comment even says adding depends on that. A web DropDownList with items reports its first item as selected, though, so SelectedIndex is not -1 once the list has anything in it. The add branch only runs for an empty list. For a filled list with no match, the unknown value is silently dropped and index 0 stays selected.

I'll keep a local found flag in each method, set it to true wherever SelectedIndex is assigned in the loop, and test !found in place of the SelectedIndex check. I'm not resetting SelectedIndex to -1 before the loop and checking it afterwards, because the control would still report its first item as selected, so the check would stay unreliable. The flag depends only on whether something matched. In SetDropDownOnID the addFlag comparison stays as it is. The doc comment on SetDropDown needs rewording, since it currently describes the broken assumption.

The existing test asserts the old behaviour: a filled list gets nothing added. It has to flip. With "North" already present, SetDropDown for "East" should give North and East, with SelectedIndex 1. SetDropDownOnID for "7" should end with two items and SelectedValue "7". The case where AddValue is false and nothing matches should still leave the list empty.